The tree grid control carries several local variables that are assigned but never read: a saved focus row in two expand/collapse handlers, a saved node level in a collapse routine, and a fetched item in the image setter. They cause unused-variable compiler warnings and mislead readers into thinking the values matter. Remove them while keeping behaviour exactly as it is.

In the two handlers that act on the focused cell, the code casts base.FocusCell to a SourceGrid2 real cell, returns if it is null, and stores cell.Row in rowF. Then it calls BaseFunctionCollapseAll and, in one of them, BaseFunctionExpandAll, passing cell.Row directly, so rowF is never read. In the collapse loop, newLevel takes newNode.Level, but the indexer that follows reads newNode.Level itself. In SetImage, a local i is filled from GetItem(row), and the next line calls GetItem(row) again to get the Level. Each of these is a dead store.

The question is whether to delete the locals or to make the later lines use them. Using them would look cleaner, but it changes code that works now. Deleting them is purely subtractive, so I delete them. The one thing to check is whether GetItem has side effects, because SetImage will then call it once instead of twice. It probably only looks up the row, but I should confirm. Reading cell.Row or Level has no side effects. No test needs to change. A clean build with the warnings gone, plus a quick expand/collapse and image check, should be enough.